Three methods in the mission script base class use local names that make the logic hard to follow: `sumsomedays`/`sumdayslater` in the path choice, `l0` and `r` in the nearest-free-cell ring search, and `n` for the array of drop objects. These names say nothing about what they hold, and the comments in the ring search refer to them too. I want them renamed so each says what it holds, with comments kept in step. Readers should be able to follow these routines without tracing every assignment. Behaviour must not change at all.

This is a readability pass over three spots in IgMissionScript, with no change in behaviour. Each spot has locals whose names hide their purpose. Since nothing about the logic moves, the work is choosing accurate names and making sure every use and every comment follows.

In the path choice, both locals are assigned in a chained expression that also sets `stepsAvailable` on the path object to `path.Length - 1`. One belongs to `pathSeriously`, the other to `pathSometime`. The comparison then picks `pathSometime` when the seriously count plus `checkLen` is greater than the sometime count. The current names, `sumsomedays` and `sumdayslater`, hint at neither the path they belong to nor the fact that they are step counts. I'll name them `seriouslySteps` and `sometimeSteps`, so the condition reads as a comparison of step counts. The chained assignment has to stay intact, because the side effect on `stepsAvailable` matters beyond the local.

The ring search is the one where naming matters most. It seeds `l0` with every node missing at least one of its north, south, west or east neighbours, which is the outer border. It then repeatedly scans that set, adding each node to `r` whether or not it is accepted, and skips locked nodes and whatever the other filter rejects. Among the rest it keeps the one with the smallest Manhattan distance to `best`. Because the check is `md > resMd`, ties pass, so the last equally near cell wins. If nothing qualifies, it rebuilds `l0` from unvisited nodes that touch any node in `r`, and it stops when that set is empty. So `l0` really is the current ring and `r` is the visited set. I'll rename them `ring` and `visited`. I'm deliberately not restructuring this into a queue-based BFS, even though the code almost invites it. The tie-break depends on iteration order within a ring, and the rebuild scans all nodes in index order. Any structural change risks changing which cell is returned, which is out of scope.

The two existing comments name `r` and `l0` explicitly, so they must be rewritten to say `visited` and `ring`. Otherwise they will describe variables that no longer exist. Their wording about rejected nodes and the tie-break stays accurate under the new names.

In the drop routine, `n` holds the `IgCombat.DropObject` array built from `cells`. Each element comes from `AddDropObject` and is optionally activated, and the array is returned. I'll call it `drops` and update the assignment, the `Activate(true)` call and the return. A local named `n` elsewhere in the ring search is a separate `IgGraph.Node` variable in a different method and is untouched.

The main risk is a name clash: `ring`, `visited` or `drops` colliding with another local in an enclosing scope, or shadowing a field. C# rejects the local case at compile time, so a build will catch it, though I still need to check for fields with those names. Nothing else should need changing, since these are all method-local. A test, where one is practical, should pin the ring search's result: the returned cell for a grid with locked cells, the tie-break favouring the last equally near cell in a ring, and `best` coming back unchanged at the early return. For the path choice, it should check that `stepsAvailable` is still set on both paths and that `pathSometime` is chosen under the same condition as before.